The login dialog currently sizes itself to whatever its contents happen to need. This gives an unpredictable, sometimes cramped or oddly shaped window. The dialog should open at a sensible fixed size, with the input area filling the window, so it looks consistent every time it appears.

Right now FormLogin sets AutoSize with AutoSizeMode.GrowAndShrink, and the FlowLayoutPanel is also AutoSize. So the window's dimensions come entirely from the measured preferred size of the panel's contents: the labels, TextBoxUsername and the rest, plus the 10-pixel padding. Nested auto-sizing like this is fragile. The text boxes have no inherent width, so the form can collapse to something narrow, and it changes with fonts and DPI. I'll drop auto-sizing on the form and give it an explicit ClientSize of 300 by 200. I'll also dock the layout panel with DockStyle.Fill instead of auto-sizing it, so the panel takes the whole client area and keeps its padding.

Keeping auto-size and adding a minimum size would only patch the symptom. A fixed client size is simpler for a dialog whose MaximizeBox and MinimizeBox are already off. The edge case is content overflowing 300 by 200 at larger fonts. The panel has WrapContents set to false, so anything past the bottom probably just gets clipped. I should check that the buttons still fit. A test should confirm that the ClientSize is 300 by 200 and that all controls lie within it.